The cached per-day tables can only be asked for one day of a property at a time, so reading a span of days means many separate queries. Once a property's rows are read, they stay cached even after its data changes, leaving callers with stale rows. It should be possible to read a property's rows for a whole date range, and to drop one property's cached rows so the next read fetches fresh data.

Right now this class has a single-day Get that builds a WHERE clause from "iItemId = N AND" plus _sDayFilter. It fills @dtStart and @dtEnd with the day and the following day, then hands the clause to Rows. Rows builds the full SELECT and probably memoises the result in _dicRead under that SQL text, so nothing read is ever forgotten. A range read follows the same pattern: @dtStart is the start date and @dtEnd is the end date plus one day, which keeps the end day included. Where the range spans more than one day its key differs from any single-day key, so both can sit in the cache side by side.

The base class BCCash_Table is getting an abstract Clear(iItemId), and the cache object will call it on every table, so this class has to override it. I copy the keys into a list before removing any, since removing from a dictionary while enumerating it throws. A key matches if it contains "iItemId = N " with the trailing space, or ends with "iItemId = N". That way clearing item 1 does not also wipe item 12. A test should check that clearing one item leaves the other item's entries in place, that a cleared item is re-read on its next call, and that a range read returns the rows of both its first and last day.